The random-selection code in TrickManager wraps every UnityEngine.Random.Range call in an explicit (int) cast before using the result as an index. All these calls already pass integer bounds, so the casts do nothing. They clutter the code and suggest that a float could come back, which makes readers doubt whether indexing is correct. I'd like these casts gone throughout the trick, gesture and idle selection methods. Behaviour must stay exactly the same: the same bounds, the same selection logic and the same loops. The aim is only code that is clearer and less misleading.

TrickManager picks tricks, gestures and idle animations at random in many places. GetRandomGestureTrick, the fallback in the short-time-to-beat branch, the balance trick selector, the per-type selectors that draw from arr1 or arr2, the caller.tricks redraw loop, SelectRandomIdle and SelectRandomIdleBall all follow the same pattern. Each takes (int)UnityEngine.Random.Range(a, b) and uses it directly as an array or list index.

Unity's Random.Range has an int overload and a float overload, and the compiler chooses by argument types. In every one of these calls both bounds are ints: literals such as 0, 1 and 4, or a Count or Length, or a Length minus 1. So the int overload is already chosen and already returns an int, which makes the cast a no-op. The cost is in reading, not running. A cast to int next to Random.Range makes a reader wonder if the float overload is in play. With floats the maximum would be inclusive and truncation would matter, and that is the wrong mental model for these calls.

The plan is to strip the cast at each call site and change nothing else. I also considered converting to float bounds with Mathf.FloorToInt, or adding a small helper for picking a random element. Either would change or hide the semantics and go beyond a cleanup, so I'm leaving that out. Removing the cast keeps the same overload, the same exclusive upper bound and the same index distribution. The generated code should be effectively identical.

I need to check each call before touching it, because removing a cast only stays safe if the arguments really are ints. If any bound were a float expression, taking the cast away would cause a compile error, since a float can't index an array implicitly. Per call, the ArrayList-style collections use .Count, the arrays use .Length, and the character trick fallback uses integer literals. The casts around the element, such as (GestureTrick), (BalanceTrick) and (Trick), are real downcasts from the collection and must stay.

Some call sites pass Length minus 1 as the max: caller.tricks and idleBallAnimations. Under the int overload the max is exclusive, so with more than one element those calls never return the last index. The existing comment on SelectRandomIdleBall depends on this: with one slot, Range(0, 0) gives 0. The comment above the caller.tricks loop describes the redraw condition, and that also stays correct. This cleanup deliberately leaves those bounds alone. Whether the caller.tricks range should include the last trick is a separate question and probably needs its own look, not something folded into this.

Nothing else in the project should need to change, because the method signatures and return values stay the same. I'd confirm the file still compiles cleanly. A useful test seeds UnityEngine.Random with a fixed value and records which indices each selector returns, before and after the cleanup, and asserts they match. That pins down that the same overload is still being used. I'd also assert that every returned index stays within the collection's bounds. For SelectRandomIdleBall with a single-element array, the test should check that it always returns that element.